When the game cannot reach the server, saved player data goes wrong in three ways. If loading the player's data from the server fails, the game still sends its local defaults and overwrites a returning player's real progress, such as their games-played count. If a save request fails, those values are not sent again until they change. If the high score upload fails, saving a level never finishes. A failed load should leave server data untouched. A failed save should be sent again on the next save. A level save should complete even when the score upload fails.

In DBM, when the user-data load fails, the error callback runs LoadUnits and then PurgeDBM(false). At that point lastData is empty, so every userData key counts as changed and all of them are sent unless the game is running offline. For a returning player whose load failed only because the server was out of reach, this pushes fresh local defaults over their stored progress. I want a failed load to put the game into offline mode by setting PlayfabManager.mRunningOffline before the purge. The server's contents are unknown at that point, so the safe choice is to keep local values and send nothing. I could try to seed lastData from the local values instead. That would still risk a later purge writing over the server, so going offline is the clearer rule.

The second problem is in PurgeDBM. It writes keys into lastData before sending the update request, and its error callback just returns. A failed request therefore leaves lastData claiming the values were saved, and they are only sent again if they change. The fix is for the error callback to remove every key in dbChanges from lastData. The next purge then sees those keys as missing and sends them again. I also need to update the comments that describe the old behaviour.

In DB_Resources, the level save promise resolves only inside the Done of UpdateHighScore. If the upload fails, the promise never resolves and anything chained on SetLevelInfo hangs. Adding a Fail handler that resolves the deferred lets the save finish. I am probably fine skipping the friend rankings fetch in that case, because the score did not reach the server anyway.

For tests, the existing level test gets an online step. It sets mRunningOffline to false and uses a fresh data folder that is not logged in, so requests are refused, then checks that the SetLevelInfo promise completes after a frame. A new test covers two cases. In the first, a returning player with 7 games played loads before logging in, logs in, purges, and still has 7 saved. In the second, a new player increments GamesPlayed, purges while the save fails, logs in, purges again, and has 1 saved. Both tests must restore the offline flag and the data folder, and the new test also DBM.inst and userData, so other tests are not affected.